Calling the generic GetControllerMaps<T0_0>() on a ControllerMapCollection<T0> invokes the wrong closed native method. The cached method pointer is built by closing the generic method over the collection's own type argument T0, not over the type argument passed at the call site. It is also shared by every call on the same collection type. A call like GetControllerMaps<SomeOtherMap>() therefore runs the native method closed over T0, and the returned list is then wrapped as IList<SomeOtherMap>. Each distinct method type argument should resolve to, and invoke, its own correctly closed native method.

Right now GetControllerMaps<T0_0> calls il2cpp_runtime_invoke with ControllerMapCollection<T0_0>.GenericMethodCache.Pointer. GenericMethodCache is a non-generic nested class. Its static Pointer field is initialised once per closed outer type. It takes the open method from NativeMethodInfoPtr_GetControllerMaps_Generic, then calls MakeGenericMethod with the IL2CPP type of Il2CppClassPointerStore<T0>.NativeClassPtr, so the method type argument is always the class's T0. Whatever T0_0 the caller supplies, the native side runs the method closed over T0, while the managed wrapper builds an IList<T0_0> from the returned pointer. The pointer is cached in a static that has no slot for the method type argument, and it is closed with the wrong type.

I plan to give the cache its own type parameter, GenericMethodCache<T0_0>, and close the method over Il2CppClassPointerStore<T0_0>.NativeClassPtr. Because the class is nested in the generic outer type, each closing of the outer T0 together with the method T0_0 gets its own static initialiser run. Lookup stays lazy and happens once per pair, just as the summary comment promises for the outer type alone. The method object is still fetched from the open definition against ControllerMapCollection<T0>'s class pointer, which is still correct because the declaring type depends on T0. A runtime lookup on every call, or a dictionary keyed by type, would also work, but the existing design already relies on static initialisers for caching, so adding a type parameter keeps it cheap and consistent. I'll also update the doc comment.

Other generated wrappers probably use the same non-generic cache pattern for generic methods and need the same fix; I still need to check them. A test should call GetControllerMaps with two different map types on the same collection type. It should check that each call resolves a different native method pointer, and that the returned elements really are of the requested type, including the case where T0_0 differs from T0.